The scene setup for the example scenes attaches pieces that the scripts under test probably never use. It adds pinch-zoom components to the image viewer and the prize's main image, puts a Button on the mission card's prize image, and starts a results service in the prize details scene. The scenes should hold only what their scripts need, so the harness matches what the game actually relies on.

Right now the builder adds PinchZoomUI to viewer.imagem and to m.imgPrincipal, adds a Button to c.imgPremio, and calls ResultadosService() without keeping the result. None of these goes into a field. The builder reads imgPremio only for its sprite, which it copies into placeholderImagem, and of the two services the prize scene stores only premiosApiService. They look like leftovers that make the fake scenes larger than the code under test needs. Keeping them and writing tests for them would mean testing behaviour the project's own scripts never ask for, so I would rather drop them. This fits the rest of the trim, such as Alpha no longer falling back to a material colour because no scene sets one.

The risk is a hidden lookup. Before removing anything I still need to check whether ImageViewerPopup, MissionCardUI or the prize manager calls GetComponent for a PinchZoomUI or Button on those images. I also need to check whether ResultadosService() registers something that the prize scene reads later. If any of them do, the removal breaks at runtime rather than at compile time. The tests should confirm that each scene still builds and loads. They should also confirm that the viewer opens an image and the prize scene works with only PremiosService in place.